The home screen's offline-package warning is backwards. When offline packages need attention, the screen shows the "no warning" state. When nothing needs attention, it shows the suitcase warning.

Separately, when the home view model is torn down, it keeps listening for transaction status changes and for the offline view being closed. A discarded home screen can go on reacting to those messages.

Both should be fixed: the warning should reflect the real package state, and teardown should release every subscription the view model holds.

Right now NoWarning simply returns OfflineViewNeedAttention, and SuitcaseWarning is its negation. The doc comment even claims NoWarning is true exactly when attention is needed, so the inversion is baked into both the comment and the code. The fix is to negate: NoWarning becomes !OfflineViewNeedAttention, and SuitcaseWarning stays !NoWarning, which then means "attention needed".

I could instead flip SuitcaseWarning alone. But NoWarning feeds the status view model's warning, probably through the value passed as suitcaseWarning, so fixing it at the root keeps both properties consistent. I'll also correct the comment. The home status view model should raise ShowArrow and its other refreshed values when they change; that needs its own look.

Kill currently unsubscribes only the linked-workflow token and the inbox refresh token. The comment even admits that _transactionToken and _offlineClosedToken are left subscribed. I'll add Unsubscribe calls for TransactionStatusChangeMessage and OfflineViewClosedMessage, and update the comment to say that all four subscriptions are released.

A test should check that after downloading only some packages and returning home, the warning still shows for a package that was never synced. It should also check that the matching property-change notifications reach the bindings.